The shelf-picking code in ShelfDownFall holds its chosen shelves in a local list named `al`. The name says nothing about what the list is for. Give it a descriptive name so the selection logic reads clearly. Nothing else should change, and the shelves that get chosen must stay exactly the same.

In ShelfDownFall, the branch that picks shelves rolls `times` between `minTimes` and `maxTimes`. It collects the picks in a list called `al` and tracks the used indices in `idx`. Each pass calls `GetRandomIndex(idx.ToArray(), 10)` and skips any index already in `idx`, so a repeat simply yields fewer shelves. At the end the list is assigned to `allowedShelves`. `al` gives no hint that it is the set of allowed shelves. The same cleanup is going through other scripts, where names like `temp` and `b` become `near`, `lamp`, `trigger` and `willScream`.

I'll rename `al` to `allowed`, which mirrors `allowedShelves`. I'll leave `idx` alone for now, since it is a common short form for indices. The rename is local, so its use in the `Add` call and in the final assignment have to be updated too, and nothing outside the method is affected. No behaviour changes. A test, if one is written, should show that `allowedShelves` still gets the same distinct shelves for the same random rolls.